Two request handlers in the PowerShell server look up credentials by reading `KeyChainDb` directly. Elsewhere in the same server, credentials come from a keychain dependency that is held by the handler. This leaves the handlers tied to a static store, so they are hard to test and behave inconsistently with the rest. These two handlers should get keychain items the same way the other handlers do, with lookup behaviour unchanged.

Both handlers find the site id the same way. An empty `SiteName` gives the fixed default id, and a name that matches no cluster site gives null. Each then calls `KeyChainDb.GetAllItems(false)` and picks the first item whose `FriendlyName` equals `request.Credentials`, ignoring case. The result goes to `ValidateData` along with `request.Proxy` in one handler and `request.BrokerPort` in the other. The static `KeyChainDb` is the odd one out. The related handler that validates pod requests is also moving from `_KeyChainProvider` to `keyChainFactory`. So I want one injected source of keychain items across these handlers, not a mix of static and instance access.

The change is narrow. I swap the receiver to `keyChainFactory` and keep `GetAllItems(false)`, the case-insensitive `FriendlyName` match and the null-tolerant handoff to `ValidateData` exactly as they are. I am not switching to the exact `Name` match that the other handler uses, because that would change which credential names resolve for callers. I still need to check that `keyChainFactory` is a field of this class and is wired through its constructor, and that its `GetAllItems(false)` returns the same items `KeyChainDb` did. Tests should use a fake `keyChainFactory` and pin down three cases: a match that differs only in case still resolves, an unknown name reaches `ValidateData` as null, and the static store is no longer consulted.